The report summary contract is missing several figures that reports need: aggregated leave and sick time (including unpaid sick) and their day equivalents, daily converted leave, per-day entry counts and first entries, driving time, morning and evening surcharge time, overtime limits, remote work, and the project and task names. Reports should be able to show all of these alongside the existing values.

The summary interface in TellaLin.Dao.Users currently ends at CutTime. It is probably the IReportSummary contract that ReportSummaryDto implements. Its values are a mix of hour totals and their "AsDays" equivalents, but it has nothing for aggregated leave and sick time, converted leave per day, surcharges, remote work, entry counts, overtime limits, or project and task naming. I'm adding these as properties on the interface so that every implementer carries them and the reporting code can depend on the contract rather than on concrete types. The other option is to put them only on the DTO, but that would leave the DAO side and the mapping out of step.

I'm mirroring the nullability conventions already in use. AggregatedLeave is a nullable double, while its AsDays counterpart is not. DailyConvertedLeave and DailyConvertedLeaveAsDays are both nullable. OvertimeLimit and PaidOvertimeLimit are nullable because a user may have no limit. FirstDurationEntry and FirstTimeFrameEntry are nullable Guids because a day can have no entries of that kind, and then the counts are zero. Every implementing class has to gain these members or it won't compile, and the queries or mappings that fill them still need a look. Tests should check that the fields are populated, and that a day with no entries gives null first-entry ids and zero counts.